Today, SSO sign-in always opens in the client's embedded web login page. Some deployments need the SSO link to open in the user's default system browser instead, with the client showing a status page that completes sign-in once the browser flow finishes. This should be switchable per brand, leaving the embedded page as the default when the brand doesn't ask for the browser.

Right now, the SSO path stores SSOLink on BrandingMgrBase and sets LoginMethod to CYNOTIA_LOGIN_SSO. It then dispatches to the UI thread and always shows a WebLoginPage in the StylessWindow singleton at 520×620. I want branding setting 224 to control this. I read it through BrandingMgrWin.GetGladBrandingSetting as a string before the dispatch, then compare it case-insensitively to "true" inside the lambda. A null value or any other value keeps the current embedded page, so existing brands behave the same.

When the setting is on, I generate a fresh GUID as a login session id. I launch the link with Process.Start and UseShellExecute set to true, so the shell picks the default browser. I then show a WebLoginStatus page built with the same id, so it can sign in against that session. The link is joined with "&lsid=", which assumes SSOLink already carries a query string. That assumption is worth a comment and probably a check of where the link is built. WebLoginStatus needs a constructor that takes the window and the id. A test should check that the flag's case doesn't matter, and that the launched URL and the status page use the same id.